The map scan only handles the tree card today. Scanning the video card should play pyx.mp4 on the card, keep playing full screen when the card is lost, and leave via a back button to re-armed scanning that still finds the Christmas tree.

Tapping the map window's scanButton starts a target scan. As I understand it, recognising mapscan_pic.jpg brings up map_scan_christmastree. No path exists yet for mapscan_video0.jpg. The flow I need is this: when that target is found, a video plays on the card, at something like position (0, 10000) with a 13.86 value. When the target is lost, playback carries on in a full-screen mapscanvideoplaypanel and the card-anchored mapscantarget is torn down. Its backBtn closes the panel and starts scanning again. The scan logic and the prefabs live in other files, so the test-facing screen dump has to report the video node and its playing state.

The risky part is the hand-off and the re-arm. When the target is lost, the video has to keep playing in the panel rather than stop. After back, the old state must not stay around and block a new tree scan. So the test runs found, then lost, then back, and then scans the tree card again. It checks that the tree shows and the panel is gone, and that no exceptions were thrown along the way.